Where the record tool reads the shared NewPKeyVal id for the insert and delete events and for the delete log, the code casts it to long each time. The value is apparently already a long, so the casts are noise. They should go, with the same ids still passed to the events and the log.

Right now NewPKeyVal is read in three places: the call to Inserted_Record_Event, the call to Deleted_Record_Event, and the copy into the local NewPKeyValForLog before Rows[0].Delete(). Each read carries an explicit (long) cast. The static field is set from Convert.ToInt64, so it is probably declared as a plain long. That makes the casts redundant, and they hint that some conversion is going on when none is. I am dropping them rather than wrapping the reads in a helper, because a helper would only hide the same no-op. The try/catch around NullReferenceException for events with no subscriber stays exactly as it is.

Before I do this, I still need to check the declaration of NewPKeyVal. If it turned out to be object, a nullable long, or a wider type, the cast would be doing real work and taking it out would either fail to compile or change behaviour. I also need to confirm that the two event delegates take a long. A test should check that the insert and delete events, and the log value, still get the same id as before.